The temper calculations for coach and player carry explicit double casts on values that are multiplied by a double literal anyway. That makes the formulas harder to read than the comments describing them. The coach composure factor and the player's morale-based starting temper should read cleanly, and every computed value must stay exactly the same.

Today the coach's composure factor is computed from `-0.05 * (double)retour.Coach.SangFroid + 1.5`. The player's base temper comes from `-0.5 * (double)...GetMoralJoueur() + 50.0`. In both cases the other operand is already a double literal, so C# promotes the value to double without the cast. The cast only adds noise to formulas whose comments state their intent plainly: composure 0 gives ×1.5, 10 gives ×1.0, 20 gives ×0.5; morale 0 gives 50, 100 gives 0. Dropping the cast leaves the same double arithmetic and the same `Convert.ToSingle` result. That holds as long as `SangFroid` and the morale return value are numeric types that widen implicitly to double, which seems likely and is worth a quick check.

I am limiting this to these two expressions. The patience factor right next to the morale line keeps its own cast for now and can be tidied separately. A test should pin the documented points for both formulas so that any change in behaviour shows up.